Across the creature interaction scripts, the petting idle and washing idle animations should be named for what they mean. Today petting falls back to a generic idle state, while washing uses a wash-specific one. The goal is state names that clearly tell the "petting idle" pose apart from the "needs care" idle, so animators and scripts agree on which state each interaction triggers.

Right now, when nothing is under the cursor or currentPetAniState is 0, the petting handler calls TryPlayAnimation("petting idle", ANI_IDLE). The wash handler calls TryPlayAnimation("wash idle", ANI_IDLE_WASH) in two places: after more than one second without mouse movement, and as the fallback when the collider matches none of the head, body or wing checks. The generic ANI_IDLE name hides that it is the idle used while petting, and ANI_IDLE_WASH ties to washing a state that is probably the wider "needs care" idle. So I am renaming the references to ANI_PET_IDLE and ANI_NEED_IDLE and leaving the branching unchanged.

The same edit has to go into every creature script with these handlers. That means the others with tail, foot and right-wing colliders too. The constants themselves are defined elsewhere and still need checking so their integer values stay matched to the animator parameters. Otherwise the renamed states could land on the wrong clips. A test should confirm that idle petting and stationary washing still reach the same animator state values as before.